The Lua binding for UintPlugin's EvaluateAndApply gives its eleventh boolean argument a meaningless local name, isMobileMobile. The name should say what the flag is, so that people reading or maintaining the binding understand the argument and can match it to the plugin method's parameter.

The wrapper reads twelve stack slots in order. Slot 11 is checked as a bool into a local called isMobileMobile, and that local is passed as the tenth argument to self.EvaluateAndApply, between duration and updateNotice. It is unclear why the local has that name. It tells a reader nothing, and it probably does not match the parameter name that EvaluateAndApply uses for this position. I'll rename it to usingInversePosition at both the declaration and the call. That name is probably what the DOTween plugin signature uses, but I still need to confirm it there.

Only the name changes. The slot index, the checkType call, the argument order and the pushValue(l, true) return all stay as they are, so nothing changes at runtime and no other file needs to follow. It's worth looking at the other generated plugin bindings for the same odd name, though this change touches only this one. A test isn't really needed. If I add one, it would call EvaluateAndApply from Lua with the flag set to true and then to false, and check that the call still returns true.